The social manager does nothing today. RankEnd and AchieveEnd are empty, so no score reaches a Play Games leaderboard and no achievement ever unlocks. Cloud save and load also never report back, so the options window has no way to learn whether a save finished or what a load brought back.

Scores and achievements should be sent only when the player is signed in to Play Games. The board and achievement ids should be set in the inspector. A cloud save or load result should reach the options window as save done, loaded text, or no data.

Right now RankEnd(board_, score_) and AchieveEnd(achieve_) have empty bodies. Callers across the game already pass a board index and an achievement index, so every call does nothing. Those indices are numbers, not Play Games ids, so I need a table to turn each index into an id. I'll add two public string arrays set in the inspector, Leaderboard_ID and Achievement_ID. A comment on each will record what the indices mean: boards 0–7 are combat power, level, best stage, modes 0–2, tower and honor; achievements 0–4 are levels 5 through 25. I'll guard each call on PlayGameServices.isSignedIn(), so a player who is not signed in is skipped quietly rather than raising errors. The arrays are not bounds-checked, so an inspector array that is too short would throw. That is worth a look when the scene is set up.

For cloud saves I'll subscribe to the Prime31 snapshotSaved and snapshotLoaded events in OnEnable and unsubscribe in OnDisable. That ties the handlers to the object's lifetime and stops them piling up. On a successful save I'll SendMessage "saveend" to Game_Option.instance. On a failed save I'll send nothing: the options window stays in its waiting state, and the comment says the close button gets the player out. On load, null bytes mean there is nothing saved, so I send "loadend_error". Otherwise I decode the bytes as UTF8 and pass the text to "loadend". That assumes the saving side writes UTF8 text, which I should confirm. Both handlers do nothing if Game_Option.instance is missing, for example when the options window is not open.

To test this: with the player signed out, RankEnd and AchieveEnd must not call Play Games. A true save result must reach saveend, and a false one must not. Null load data must reach loadend_error, and a UTF8 payload must come back to loadend unchanged.